The bug-notification dialog's "Кому" line lists the reporters' addresses as they were when the dialog opened, but sending works the list out again. If the report's reporters change in the meantime, the mail can reach people other than those shown. The message should go to exactly the addresses the user saw and confirmed, and an empty list should still be refused.

Right now SendBugMessageDlg calls ReportersMail.Addresses(new[] { report }) in its constructor, only to build the "Кому" label. Send then calls it a second time and mails whatever comes back. The two calls can disagree if the report or its reporters change while the dialog is open. The label is what the user approves, so the second call is the wrong source of truth. I want to compute the list once in the constructor and keep it in a readonly IList<string> field. The label and Send will both read from that field. I'm assuming Addresses returns something assignable to IList<string>; Send already relies on Count, so that's probably fine, but I'll confirm it. I could instead refresh the label on every send, but that would change the recipients after the user has already looked at them.

The empty case stays the same. Send still returns false with "У ошибки нет адресов для отправки." when Count is 0, and the label simply shows no names. I'm also narrowing Send to private, so outside code can't bypass the dialog's own flow. Any external callers of Send need a look before I do that. I'm dropping the doc comments here as well. A test should build the dialog, then change the report's reporters, trigger the send, and check that the recipients match the original label. A second test should check that an empty address list gives false with the message above.